The page Closing event class carries its own copy of the plumbing that every performer event repeats: the ID, base-event and argument accessors, the handler queries, clearing the task, and the dispatch that calls the designer's plugged handler and then, in run mode, fires the assigned task. The mouse and key event classes carry the same copy. Keeping them in step by hand is fragile. The Closing event should share that common behaviour with the other events. Its observable behaviour must stay the same, especially copying Cancel back to the framework.

Today clsEventFormClose implements IEvent directly. It holds a clsEPBaseEvent and an EPFormCloseEventArgs in private fields and writes out ID, getBaseEvent, getArgs, hasHandler, handlerName and ClearHandler as one-line forwards. epHandler builds a fresh EPFormCloseEventArgs and seeds parameter 0 with the incoming Cancel, treating a null CancelEventArgs as false. It then calls objEvent.EPEvent if that is set and, under clsAppGlobals.RunMode, calls FireEvent. Last, it writes ea[0] back into e.Cancel. Clone builds a throwaway instance with ID 0 and then overwrites both fields.

I am moving this class onto the shared base clsEPEvent, the same step I am taking for clsEPMouseEvent and KeyEvents. The public constructor passes a new base event and a new args object to the base. A private constructor that takes both lets Clone build the copy in one step instead of patching fields afterwards. epHandler keeps its own signature because it takes a CancelEventArgs. Only the middle part changes: the plugged-handler call and the run-mode fire go through base.epHandler, which I expect does the same two steps in the same order. The surrounding code stays local: seeding Cancel before dispatch and writing it back after. That write-back must run after the task finishes. Unlike the mouse and key handlers, this one has no early return, so the Cancel round trip always happens.

Tests should pin down four things. Cancel survives unchanged when no handler is attached. A task that sets parameter 0 changes e.Cancel. A null e does not throw. Clone should give a base event and args that are independent of the original's. I still need to confirm that the accessors and the dispatch logic I am relying on exist on clsEPEvent with the same meaning as the code they replace.